The STL merger window crashes when it is opened without a model ID, for example with no arguments or a null first argument. It should open normally with its default empty source slots instead. The source-file buttons and the target button also behave the wrong way round: each gets the file prompt meant for the other. Picking sources and choosing the output file should each get the right prompt.

The constructor reads args[0] with no check. It first copies it into strModelElementID, then reads it again to test for "DUMMY". An empty or null array therefore throws before the window exists. I will set strModelElementID only when args is non-null, has at least one entry and that entry is non-null. Otherwise it stays at its "" default. The DUMMY test will then run on strModelElementID rather than args[0], so it never touches the array again. With an empty ID, the box count should fall back to the standard eight slots, not follow a sub-file list. That depends on GetModelMasterSTL("") returning "", which still needs a look. A test should build the window with an empty array and expect eight SourceFileBox entries.

The second problem is the boolean passed to SetSourceFile(bool). The per-slot SetSourceFile(int) passes false, and btnTarget_Click passes true. The flag probably selects between an open-style prompt and a save-style prompt, so the two callers have them swapped. I will swap the two arguments rather than invert the flag inside SetSourceFile(bool), because other callers of that method may rely on its current meaning. The handling of the result after each call stays as it is.